The backpack code has several misspelled or misleading names. The open-backpack notification is spelled "BAKCPACK" in its constant, in its string value and in its registration. The slot trigger handler in the backpack view is called OnItemSLotTrigger. The list of objects a dragged item overlaps is stored in a local called dampList. Correct these names so the code reads clearly and a search for "backpack" finds everything. Opening and dragging in the backpack must keep working exactly as before.

In the backpack view, each slot's EventTriggerListener has its onTrigger set to OnItemSLotTrigger, which has a stray capital L. In the drag-end path, the handler reads UIDragItem.colliderList into a local named dampList. If that list is non-empty it raises onItemDragEndedEvent, and otherwise it calls OnItemHandle(false). "damp" does not describe the list, so I'm naming the local colliderList, the same as the field it comes from. I'm also renaming the handler to OnItemSlotTrigger and updating the one assignment that refers to it. Both are private or local, so nothing outside the view should depend on them.

The notification name carries more risk. PureMVC matches notifications by their string value, so renaming the constant in BackpackCommand is not enough. The string value has to change as well, along with the literal "OPEN_BAKCPACK_VIEW_N" that LevelCommand registers and the SendNotification call in LevelViewMediator. If the string value or the LevelCommand literal keeps the old spelling, the command never fires and the backpack silently fails to open. I still need to search the whole project for any remaining "BAKCPACK" text, including scenes or other string uses. A test should check that entering a level opens the backpack. It should also check that dropping an item on a collider raises the drag-ended event, and that dropping it on nothing makes it fly back.